Some names in the HTTP request manager say the opposite of what they hold, which makes the code easy to misread. The request id counter is named as if it holds the next id to hand out, but it actually holds the id that was just issued, and that value is both the dictionary key and the return value. The locals in the timestamp conversion helpers are also vague or misleading: one called "localTime" is really the epoch. I want names that match their meaning, with no change to ids, return values or conversion results, so later edits don't cause off-by-one mistakes.

Each of the three create methods builds a RequestData with `guid = ++m_nextGUID`. The increment happens before the value is used, so after that statement the field holds the id just assigned. Each method then stores the request in m_requestSave under m_nextGUID and returns m_nextGUID. That is correct. The first request gets 1, and the returned value always equals reqData.guid. But the name says "next". A reader would reasonably think the field holds an id nobody has used yet. Someone adding a fourth request type could key the dictionary or build the return value on that belief and be off by one. The summary comment at the top repeats the misleading name.

There are two ways to make the name and the behaviour agree: change the code to fit the name, or change the name to fit the code. Switching to a post-increment (`guid = m_nextGUID++`) would make "next" true. It would also shift every id down by one, so the first request would get 0. The comment states that the first request gets 1, and the Lua callers probably treat ids as opaque but nonzero, so I don't want to change the numbering. I also considered using reqData.guid as the key and return value instead of re-reading the field. That is arguably cleaner, but it is a larger edit across three methods, and the field would still be misnamed. So I am renaming the field to say it holds the last issued id, and updating the summary comment to use the new name. The increment and every use of the field stay exactly as they are.

The timestamp helpers have the same problem on a smaller scale. In ConvertLongToDateTime, `localTime` holds 1970-01-01 shifted into local time, which is an epoch and not the current time. `lTime` is a tick count built by appending seven zeros to the seconds. `toNow` is just that span. In ConvertDateTimeToLong, `cha` is the number of whole seconds since the local epoch. I'll rename these to reflect epoch, ticks and seconds, and pass the TimeSpan directly into Add. The temporary added nothing. The arithmetic stays the same: the string-append parse, the local-time epoch, and the `(long)` truncation of TotalSeconds. A negative timestamp still parses, because the seven zeros go after the minus sign and its digits. I am deliberately not touching what these helpers compute here. This work is about names only.

This is part of a wider naming cleanup in the same spirit. In the update checker, some fields ending in "Dir" actually hold file paths, and in a test script, identifiers such as "abs", "ss" and "iValue" need clearer names. Those edits are independent of this file. The renamed members here are private or local, so no public signature changes. Still, I should check whether any Lua binding or wrapper generation reflects over this class's fields. I expect it only exposes the public methods.

There is no behaviour change, so the build must still compile cleanly and nothing outside this class should refer to the old field name.

A test should pin down the numbering contract. The first call to any create method returns 1. Later calls across mixed request types return consecutive values. Each returned id is the key under which that request sits in m_requestSave, so StopRequest with that id finds it. For the time helpers, ConvertLongToDateTime(0) should equal the local epoch, and ConvertLongToDateTime(1) should be exactly one second later. Feeding the string from ConvertDateTimeToLong back through long.Parse and ConvertLongToDateTime should land within one second of DateTime.Now.